When I edit a customer in the basic-input or history screen and return to the list, I am asked whether to save. After I save, the list still shows the old values until it is reloaded some other way. The list should show what I just saved, with the same customer's row selected. Also, on startup the basic-input and history grids do not get their saved column widths, so those grids open with widths different from what I left them at.

In the screen-switch routine, moving to "aas" (the list) from some other screen calls ActionHelpers.ConfirmSaveChanges and exits if the user cancels. That is all it does. The list sheet is never reloaded, so rows still hold the values from the last load. The only reload in that routine is the other direction: entering a detail screen from the list (or from nothing) calls LoadAaxToTop(True). I want a flag, set only when we go back to the list after the confirm passes, and after the screen switch I call LoadAasSheet so the saved data appears. The leading 0, 0, 0 are probably keep-current defaults and the True probably means select the row of the displayed ID. I still need to check that signature. If the reload fails, the state of the list is unreliable, so I set FlowState to "abt" and close, which is probably how other fatal load failures are handled.

Making this an ElseIf after the entering-from-list branch means the two cases cannot both run. They are exclusive by their conditions anyway, since one needs qKnd = "aas" and the other needs qKnd <> "aas". A cancelled confirm exits before the flag matters. Switching list to list never reloads.

For column widths, initialization already sets up the list's fixed columns. LoadAasSheet handles the list widths, but nothing applies the stored widths to XssAab1 and XssAah1. I add aXss_ColWidFil calls from column 1 to z1ColAabLnx2 and z1ColAahSum, using the LocalData clipboard width strings. Tests should cover three things: after save-and-return, the list shows the new values with the edited ID selected. A cancelled confirm leaves the current screen as it is. A reload failure closes the form.